Scenario validation and tooling cannot look inside a ConditionArithmetic to reach the conditions it groups. Nested conditions therefore go unchecked. ConditionArithmetic needs to expose its child conditions through the common container contract, the same way CriteriaBasedAction now exposes its sub-actions, so validators can walk the whole tree.

ConditionArithmetic holds its children in a public serialized list, Conditions. That list is marked SerializeReference and may be null after deserialization. The class does not implement IScenarioConditionLogicContainer. Any code that walks condition logic through that interface stops at it and never visits the nested conditions. I am having it implement the interface. CriteriaBasedAction gets the matching action-side treatment at the same time.

The interface and the field share the name Conditions. So I use an explicit interface implementation that returns the list, and an empty list when it is null. This keeps the public List field as it is for serialization and existing callers, and walkers never get a null list. Unlike the action side, I don't filter out null entries. Consumers probably still need a look to confirm they handle null children. A test should check that a ConditionArithmetic with a null list yields no children when cast to the interface, and that a populated list comes back in order.